The V1 play tool loads a session plan and then spawns every equipment item, player, text, line and shoot line in the whole plan. It ignores which screen was chosen, so different screens overlap on one pitch. It also does not set the pitch floor and markings, titles or camera for that screen. Playback should show only the selected screen's objects, with its own pitch style, session and screen titles, and camera preset. It should also share the current plan, screen and elapsed play time with the rest of the playback code, so helpers that read that shared state behave correctly.

Right now `__init` fills `mySession_PlanObj` through `Ok_Xml.fun_get_obj_plan` from `mySession_Xml`. It then walks the plan-wide collections `equipments`, `players`, `texts`, `lines` and `shootLines`, and yields a frame between each object it creates through `OkUtils_Plan`. `mySession_ScreenId` plays no part in any of this. So whatever screen the user picked, every object in the plan ends up on the field. After that, `__loodingEnd` runs, a frame passes, and `fun_ScendLoading` is called.

The plan object can now parse itself with `Get` and exposes per-screen collections keyed by screen id: `screenEquipment`, `screenPlayers`, `screenTexts` and `screenLines`. The old `OkScend_PlayTool.init` is being moved to those same collections and the same `OkUtils_Plan` helpers. I want V1 to follow that pattern rather than filter the flat lists here by hand, so both entry points produce the same scene. I pick the screen from `mySession_PlanObj.screens[mySession_ScreenId]`, store it in `mySession_ScreenObj`, and key every loop on `_screenId`. I no longer iterate `shootLines` separately. I expect `screenLines` to cover both ordinary and shoot lines, but I still need to check in the plan parser that shoot lines really land there, or they will silently disappear.

There is a hidden ordering dependency. `OkUtils_Plan.player_create` calls `OkScend_PlayTool.okPlan.Get_kit`, and `line_create` calls `OkScend_PlayTool.okPlan.Get_lines_library`. Both read the static plan on `OkScend_PlayTool`, not the instance field here. So I assign `OkScend_PlayTool.okPlan` and `OkScend_PlayTool.okScreen` right after parsing and before the first create call. I also reset `OkScend_PlayTool.okPlayTime` to 0 there, so a second load does not carry time over. In `Update`, after the `myLoading_Status` early return, I add `Time.deltaTime` to it, so the clock only runs once the scene is ready.

I make `fun_ScendLoading` in this class do the per-screen finishing work. It instantiates the pitch floor prefab, names it `OKPitchFloor`, and applies the screen's `_pitchFloorId`. It instantiates the pitch marks with `_pitchMarksId`. It fills `myTxt_Title` from the session title and `myTxt_TitleItem` from the screen title. It then gets `obj_CamereX1` from the main camera, asks `OkUtils_Camera.get_CameraTarget` to place the camera and target from the screen's camera fields, points `TargetRotationTo` at the target, and marks the camera ready. Last, it sets `myLoading_Status` and `OkScend_PlayTool.loodStatus` to true together. The camera helper already falls back to defaults when a camera field is missing or does not parse, and it resets an out-of-range preset index to 7, so odd data there should not break loading.

The plan type is now reached as a class, so the import changes to `using static Ok_Obj;`. The fully qualified `Ok_Obj.OBase.*` names in the loops still resolve. Edge cases: if `mySession_ScreenId` is out of range for `screens`, the indexer fails, and if a screen has no entry in one of the per-screen dictionaries, that lookup probably throws instead of returning nothing. I should confirm that `Get` creates an empty entry for every screen. The per-object frame yield stays as it is.

A test should load a plan with at least two screens that each hold different objects, and check that only the chosen screen's equipment, players, texts and lines are spawned. It should check that the pitch floor and marks use that screen's ids and that both titles are set. It should check that `OkScend_PlayTool.okPlan` and `OkScend_PlayTool.okScreen` are set before any player or line is created, that `okPlayTime` starts at 0 and only grows once loading is done, and that a screen whose camera fields are empty gets the default camera preset.